On the deposit entry screen, double-clicking the billing customer code opens the M32 master program without waiting for it, and the screen locks itself while that program starts. Nothing ever unlocks it again, so the user cannot keep entering deposits after the master window opens. The screen should stay locked only until the started program has registered its window in the active-program table, then accept input again. If that table can't be read, the screen should still unlock and the user should see a warning explaining what failed.

KickMstExe_NoWait starts the master program, locks the form with Me.Enabled = False and hands the wait to the bgwKick_NoWait worker, using m_BgKick_NoWait for the target PG id, task type and error text. The worker has no DoWork or RunWorkerCompleted handler yet, so nothing polls for the started program and nothing sets Enabled back to True. That is why the screen stays locked. I still need to confirm how KickMstExe_NoWait fills m_BgKick_NoWait before it calls RunWorkerAsync.

For DoWork I'll poll ReadPgHandle every 100 ms with the target PG id. A return of 0 means the window is registered, so the loop ends. A return of 15 means it isn't registered yet, so I count a retry and stop once the count goes past 500, which makes at most 501 polls. Any other return is a read failure: I leave e.Result at its starting value of -255, and ErrMsg holds whatever ReadPgHandle put there. On success, or after the last poll, e.Result becomes 0. A timeout therefore unlocks the form quietly instead of leaving it locked for good. Exceptions are caught inside DoWork, and the message is stored with the method's type and name, the same way the other handlers in this file format it.

RunWorkerCompleted runs on the UI thread, so that is where I unlock. If e.Error is set or the result is non-zero, I take ErrMsg, or a generic background-error message when ErrMsg is empty. I set Me.Enabled = True only when TaskType is Mst_NoWait, because only that path locked the form. Any message goes in an exclamation MessageBox titled with C_GAMEN_NAME, and it is shown after the unlock so the user can act on it. ProgressChanged stays an empty handler because this worker reports no progress.

The test should open DepositEntryForm, start the no-wait kick of M32 through the test helper, and check that no message was shown and that f.Enabled is True afterwards. A case where ReadPgHandle fails should probably also be pinned down, to check that the warning appears and the form is still enabled.